Levels built from the grid alone ignore many of the pieces they contain. Toasters, launch pads, bubbles and the pieces that make them, eggs and egg cartons, coins, stackers, teddies and rotors never become goals. Canons, which lay beach balls, do not add to the beach-ball goal. A board full of these pieces either plays as a plain colour level or gets goals from other pieces, and its move budget does not allow for them. Every one of these pieces should be counted as a goal, and the move count should grow to match. A rotor's goal should reflect how many leaves it has. All 288 map levels should still load and play.

Today the builder scans the grid against two parallel tables, Goals and Codes. Each goal name is paired with the cell codes that count toward it. In order, the list covers the four toy kinds, beach balls, pig banks, jars, caged butterflies, lamps (Move_Ufo_Two), rings, cakes (Bowling_Pin), pin plates and finally Fixed_Ice. A found count above zero becomes a Target. Ice is skipped when an igloo is present. At most four goals are kept. With fewer than two, colour goals for colour 1 and then colour 2 are used instead. Moves are 5 + playable / 8 + half the goal items, and a toy counts GamePlay.rows items.

The gap is simply that the tables end there. Codes for toasters, launch pads, bubbles and their makers, eggs and cartons, coins, stackers, teddies and rotors are never matched. Such a level falls back to colour goals, or keeps goals from other pieces, and the extra pieces add nothing to the move total. Canons are left out of the beach entry as well, even though they produce beach balls.

The fix is to extend the same tables rather than build a second mechanism. I add Toast, Move_Toy_Five, Bubble, Move_Chocolate_Egg, Fixed_Coin_Four, Tube, Box_Teddy and Colored_Rotor to Goals. I give each a code set in Codes at the same index, and I put 209 into the beach set. Fixed_Ice stays last so the new kinds are placed ahead of it. The order matters because of the four-goal cap. Toys still come first, and every kind that was already counted, except ice, keeps its priority over the new ones. Placing the new kinds before ice means ice now loses out to them on crowded boards, which I accept. The igloo test compares by the name "Fixed_Ice", not by position, so moving ice's index does not break it. The `g < 4` test for toy rows is positional, so the first four entries must stay the toys. The launch-pad goal sits well past index 3 and counts one item each. The two tables must be exactly the same length, and I recount both after editing: 21 entries each.

Rotors need extra handling. The doc comment says a rotor has one leaf per colour, and colours is either 4 or 5. So the goal name gets the prefix Four_ or Five_ depending on colours. I do that at the point where the Target is created, so the table keeps the single entry Colored_Rotor. I still need to check that Four_Colored_Rotor and Five_Colored_Rotor are names the target code and its art actually know.

The doc comment above the builder lists the goal kinds. I update it to match the new order and to mention that canons lay beach balls. The rest of the rules stay the same: colours, move formula, timer bombs and stacker rings. Pin plates still count ten pins each through whatever code already does that. That counting still needs a look to confirm it indexes by name, or by the pin plate's unchanged position, and not by the table length.

Because more boards now produce real goals, and some get larger move budgets, the main risk is a level whose new goal the game cannot handle. A test should walk every map level from 1 to 288, reinitialise GamePlay and run a couple of frames. It should then assert that rows, the target list and moves are all non-zero, and that the game is still on the GamePlay screen. Narrower checks would also help: a rotor level gets the name matching its colour count, and a canon raises the beach count.